The boss AI code for Boss 2 is harder to read than it should be. The Boss2Controller cast is stored under the vague name `localNPC`. The player-health fraction casts both operands to float when only one cast is needed. A boss health percentage is computed and then never used. We want this cleaned up across the boss AI states, with identical gameplay behaviour, so the attack-distance logic is easier to follow and maintain.

In this state class, the setup and the attack-distance check both cast NPC to Boss2Controller and keep it in a local named `localNPC`. That name says nothing about what the object is, so I'm renaming it `boss2` in both places. In the BOSS2 branch, the player health fraction casts both currentHealth and maxHealth to float. Casting the numerator alone already forces float division. That keeps the comment's example of 30 out of 100 giving 0.3, and the comment should now speak of a single cast. `bossHealthPercentage` is assigned from NPC.GetHealthPercentage() and never read, so it goes. I'm assuming GetHealthPercentage has no side effect worth keeping, which I should confirm. The logic stays the same: when agitated and the player fraction exceeds playerBezerkHealthTheshold, the minimum distance is minAttack3Distance. Otherwise it is the larger of minAttack2Distance and minAttack1Distance. I'm leaving the misspelled field names alone, because renaming serialized fields would probably break inspector values.

The sibling state class has the same pattern in its BOSS2 and BOSS3 branches, and the Boss 3 attack state has a similar one using `health`/`tempHealth`. Those should get the same tidy-up so the code stays consistent. The controllers' health-bar division can drop its redundant cast in the same way. Since nothing about behaviour should change, a test only needs to check that the chosen minAttackDistance matches each range case. It should also check that the agitated threshold comparison still gives a fractional result for a partially damaged player, not an integer 0.